The sequence editor's cell validation no longer builds, because the parse result it reads from no longer offers `ErrorMessage` and now carries its text as `Message`. Validation failures should still show the parser's message on the cell and keep the cell in edit mode.

In this cell type's validation, two failure branches copy `pr.ErrorMessage` into `CurrentCell.ErrorMessage` and wrap the same text in a new `Exception` on `CurrentCell.Exception` before returning false. The parse result type probably exposes the text as `Message` now, so these reads no longer compile. The simplest fix is to read `pr.Message` in both branches and leave the flow alone: set the message, set the exception, return false. I won't add a local shim or wrapper. The same rename has to reach every other consumer too: another cell type's `OnValidate`, the validation handler in the editor control that sets `e.Inner.Cancel`, and the cell tip text that appends the parse error. Other callers of `ErrorMessage` probably exist elsewhere and need a search.

A test should feed this cell type invalid text through both failure branches. It should check that the cell's error message equals the parser's `Message`, that the exception carries the same text, and that validation returns false.